The death hook in LobbyPlatinum takes two boolean parameters named b1 and b2. These names do not say what the flags control, so the hook is hard to read and check against the Player.Die signature. They should carry meaningful names, as part of a wider naming cleanup, with no change in behavior.

Right now hook_Die takes the two booleans as b1 and b2 and passes them straight through to orig unchanged. After that it acts only on the returned PlayerDeadBody, returning at once when it is null. The names carry no meaning. A reader has to go to Player.Die to learn which flag is which, and that makes it easy to misread the pass-through or swap the two if someone edits it later. I'll name them evenIfInvincible and registerDeathInStats. I take those to match the order of the parameters Player.Die declares, but I should check them against the orig_Die delegate.

This is a rename only. The argument order into orig stays the same, and so do the null check and the lobby-redirect logic after it. The hook registration doesn't depend on parameter names, so nothing else needs to change. The same cleanup touches other opaque names across the mod in the same way. There is no behavior to test beyond confirming that it compiles and that death in the lobby still redirects.